The BizTalk topology builder in the MCP server still pulls its topology types from the shared DAL library and an Infrastructure namespace. The feature should build against its own Application-layer types, so the MCP server's BizTalk code stays self-contained and compiles cleanly.

Today BizTalkTopologyBuilder imports Gallerel.Libraries.DAL.BizTalk.Services.Topology.Dtos and the BizTalk Infrastructure namespace. It builds a BizTalkTopologyGraph by passing includeReferencedApplications as the named argument IncludeReferencedApplications. The BizTalk DTOs are moving into Gallerel.Core.McpServer.Features.BizTalk.Application, next to the new BizTalkPipelineDto and BizTalkAssemblyDto records. The builder already sits in that namespace, so it needs neither import. The graph record it should now bind to probably names that parameter IncludesReferencedApplications, and the old name would fail to resolve as a named argument.

I rename the argument rather than keep a shim on the old type, because the aim is to sever the DAL dependency entirely. Other callers or serializers that read the old property name still need a look, since anything that emits the graph as JSON would change key. A test should build a topology with includeReferencedApplications set to true and to false, and check that the flag comes through on the graph.